The serial fiscal printer drivers (Fp700mk, FpE200, Fp100bhrs and the others built the same way) use overlapped ReadFile and WriteFile. When a call returns with the I/O still pending, Windows keeps using the OVERLAPPED record and the data buffer after the call has returned. Today nothing stops the garbage collector from moving that memory in the meantime. The result can be lost or corrupted bytes, or damage to managed memory, and it is intermittent and hard to trace. The OVERLAPPED records and the read and write buffers need to stay at fixed addresses for as long as the driver object can have I/O in flight.

Each driver holds `_OverlappedRead` and `_OverlappedWrite` as plain `Serials.OVERLAPPED` struct fields. Their `hEvent` values are set in the constructor from `_EventRead` and `_EventWrite`. Read passes `ref _OverlappedRead` and the one-byte `_Buffer` to `ReadFile`, and Write passes `ref _OverlappedWrite` and `_Writer`. When the call fails with `ERROR_IO_PENDING`, the code waits on the event and then calls `GetOverlappedResult` with `false`. The interop layer pins a ref field and a byte array only for the length of the P/Invoke call. After the call returns with I/O pending, the kernel still holds pointers into the object and into `_Buffer` or `_Writer`. A compaction can move them, and the kernel then writes the completion status and the data to the old addresses.

A struct field inside a class cannot be pinned by itself; I would have to pin the whole device object, and that may not even be possible. Moving the records to unmanaged memory would mean changing the `ReadFile`, `WriteFile` and `GetOverlappedResult` signatures to take IntPtr and rewriting every call site. A one-element array of a probably blittable struct can be pinned with a pinned GCHandle, and `ref array[0]` keeps the existing `ref OVERLAPPED` signatures as they are. So each field becomes `OVERLAPPED[1]`, each access becomes `[0]`, and the constructor pins `_Buffer`, `_Writer` and both arrays through one new helper in Serials, `Serials.Pin`. I set `hEvent` on the array element before pinning. That order does not matter much, because the element is edited in place either way.

The same change has to be made in every driver that copies this pattern: Fp700mk, FpE200, Fp100bhrs, the configurator copy, and any others that declare these fields. `Serials.Pin` has to be added and has to accept a mix of byte arrays and OVERLAPPED arrays. Two points still need a look. The first is whether `OVERLAPPED` is really blittable, because if it is not, a pinned handle will throw. The second is how and when the handles are released, because holding them for the object's lifetime keeps four small arrays fixed in memory. `_Reader` and `_Parser` are not passed to the kernel in these paths, so they do not need pinning.

For a test, I would construct each driver and check that all four arrays report a stable address across forced `GC.Collect` calls. Against a loopback or virtual COM port, I would issue reads that go pending, force collections before completion, and check that the byte received and the counts from `GetOverlappedResult` are correct. Writes need the same check with a full `_Writer` buffer.